Theme checks in the cooking scripts compare GameMgr's current theme number against bare integers like 6, which hides which dish each branch means. This makes theme logic easy to misread or break if numbering shifts. These checks should name the steak theme explicitly, with no change in behaviour.

In DropSteakEvent, the gamemode 0 path returns early unless nCurThemaNo is 6, and the gamemode 2 path branches when it equals 6. That 6 is really the steak cooking theme, but nothing in the code says so. I want these comparisons written against the ThemaInfo enum, cast to int because nCurThemaNo is an int. ThemaInfo.Cook_Steak has to resolve to 6 for behaviour to stay exactly the same; that value probably holds, but I'll confirm it in the enum. I'm not introducing a separate constant, because the enum already names the themes.

The same magic numbers show up in other places: GetSteakEvent, DropSteak2Event, steak_sauce_collision, Steak_Free, GasEvent for 5 and 6, stroage_props for 2 and 3, and dish_trigger for 4. These should all switch over together so no literal is left behind. Step numbers like nCurStepNo != 6 are a different thing from theme numbers and stay as literals. A test should check that each enum member maps to its old number, and that the steak triggers still fire only on the steak theme.